The serializer code in the KSeF JSON context is hard to read and review. Property-name fields carry short opaque names like su, sv and tb. Type-info backing fields carry names like ok, oi and of. Nothing at the call site shows which JSON property a writer call emits or which type a cached field belongs to. That makes it easy to pair a name with the wrong value and hard to check the output order. I want every such field to have a name that shows the JSON property or the type it serves. The serialized output must not change.

Right now the SessionResponse writer opens an object and writes timestamp, referenceNumber, processingCode, processingDescription, elementReferenceNumber, internalIdentifier, upo and octetStream. It uses precomputed name fields called su through tb. The nullable DateTime and nullable int values go through JsonSerializer.Serialize with the NullableDateTime and NullableInt32 type infos. A null OctetStream is written with WriteNull, and a non-null one as Base64. The SessionResponse property caches its type info in a field called ok through ??= over Options.GetTypeInfo. None of these names say what they hold. The same su–tb fields are shared by several writers: payment identifier, invoice status, the invoice header query and others. So one unclear name spreads across many places.

I'm renaming each property-name field to PropName_ followed by the JSON property it encodes, for example PropName_timestamp and PropName_octetStream. Each type-info backing field becomes an underscore plus the property name, such as _SessionResponse. I could leave the short names and add comments next to each use, but comments drift from the code. Descriptive names also make a mismatch visible at the call site. Because the fields are shared, the rename has to happen in every file that uses them, and in the field declarations too. Those declarations probably live in another part of the partial class and still need a look. A missed use won't compile, which works in my favour. Comments that mention the old names, such as the one listing sg, td, te and tf, also need updating.

Behaviour has to stay the same. The property order, null handling and Base64 writing for each response all stay as they are, and so does the lazy type-info caching. A test should serialize a SessionResponse once with OctetStream null and once with it set. It should also use both null and present Timestamp and ProcessingCode. It should compare the exact JSON text, including the property order, against the current output.